The task element's value converter still serializes and parses its TaskModel through ELMEVEX.Data's ModelManager. The flowchart controls should run on FenraNix instead. Saving and loading a task element's value should keep working the same way, without any dependency on the old ELMEVEX data library.

Right now ConvertValueToString passes any non-null value to ELMEVEX.Data.ModelManager.ToString and returns null for null. ConvertStringToValue parses a non-null string with the generic ELMEVEX.Data.ModelManager<TaskModel>.FromString, and for null it falls back to a fresh TaskModel. I'm moving the controllers onto FenraNix.Utils. There the non-generic ToString lives on ModelManager, but the generic parser is ModelManagerHelper<T>, so the two calls change to different type names. The split-ticket controller gets the same swap, and probably every special controller needs it.

I keep the null handling exactly as it is. The one thing to check is that the FenraNix serialization format matches the ELMEVEX one closely enough that saved diagrams still load. A test should round-trip a TaskModel with UserID, AsMessage, Title and Description set and assert that every field survives. It should also assert that a null string yields an empty TaskModel and that null data yields null.